The splice-wall grids built for each tab page lose their cell sizes and colours once the user switches to a page that has not been shown yet. Users can also type into the cells directly. Every wall's grid should keep its layout and styling no matter which tab is opened, and its cells should not be editable in place.

Right now, for each wall the loop creates a DataGridView. It gives the grid the form's BindingContext (per the comment, a grid on a page not yet shown binds its rows only once it has one) and sets DataSource to dt. It then wires CellClick and CellMouseDoubleClick, puts the grid on a new TabPage and adds that page to tbc_SpliceFrameWork. A grid on a hidden page gets no handle until the page is shown. Creating the handle triggers the binding again, which probably rebuilds the columns. The column widths and colours set after this loop are then thrown away.

The cheapest fix is to touch dgv.Handle right after the page is added, so that rebind happens now, before the styling is applied. Another option is to redo the styling whenever a tab is selected. I prefer forcing the handle, because one line keeps everything in one place. The handle access has to come after the page is parented, so that it binds into the final layout.

The grid should also be ReadOnly, since cells are meant to be filled by choosing a device on double-click, not by typing. I still need to check that CellClick and CellMouseDoubleClick keep firing on a read-only grid.

A test should generate two walls, 2x1 and 1x3. It should then check every tab's grid for its row and column count and its expected first-column width, including the grid on the page that has not been shown.